The font-encoding and font-metrics code still carries leftover "2" suffixes. These appear in the FontEncodings2 namespace, the Text2 namespace, the FontMetrics2 base class and the FontMetrics2 namespace. The suffix makes the code look duplicated and confusing. The plain names should be used consistently everywhere, with no change in behaviour.

Right now FixedFontMetrics derives from SimpleFonts.FontMetrics2. It pulls BaseEncoding through an alias into FontEncodings2. Sibling classes do the same, including EncodedFontMetrics and SimpleFontMetrics. So does every encoding subclass: StandardEncoding, Type1FontEncoding, SymbolFontEncoding, GlyphListEncoding and MacExpertFontEncoding. They all name FontEncodings2.BaseEncoding and Text2 types. The suffix carries no meaning. FontEncodings already exists as a namespace for Type1, Glyphs and SymbolFontEncoding, so the split is just noise. I want to fold everything into the plain names: FontEncodings, Text, FontMetrics, and a base class FontMetrics.

This is a pure rename, so behaviour must not change. In this file that means updating the BaseEncoding alias and the base-class reference. The same edit has to go through every file that uses these names, and that includes the GetCodeMap override signatures. I also need to check for clashes. A class named FontMetrics now sits beside a namespace of the same name, and a Text namespace may shadow other uses of Text, so some references may need full qualification. A successful build plus the existing width and encoding tests should confirm that nothing shifted.